When the game is restarted in-process, the SoundDrv static state is cleared, but the native sound driver still holds the banks registered by the previous start. Each restart then registers them again on top. A restart should leave the native driver as clean as a fresh process would.

Right now the restart code rewrites static string fields that begin with the old data path. It stores the new dataPath, then walks SoundDrv's static fields and resets bgmList, seList, playBgmId and mPlaySoundId to the values a new process would have. That covers the managed side only. The native driver keeps its banks. SoundDrv's Awake registers banks on every start, so after a restart the old ones are probably still loaded alongside the new ones, or a second registration collides with them. Clearing more managed fields cannot fix native state.

SoundDrv appears to have a non-public static FinalizePlugin. Invoking that through reflection before resetting the fields releases the driver, and Awake then builds it fresh. I'll use the same null-conditional style as the field loop, so nothing breaks if the type or method is missing. I still need to check that FinalizePlugin is harmless when the plugin was never initialised, and that it doesn't depend on the lists I clear right after it. A test should restart twice and confirm each restart ends with one set of banks and working BGM/SE playback.